Channels whose name starts with "C5" are never recognised as active, so their assignment always reads as inactive. Channels prefixed "C4" are instead sent to the CMD5 register check, which expects "C5" names. The "C5" channels should be tested against the CMD5 register (cmd4Attribute) so their status is reported correctly.

In the channel dispatch, a channel starting with "C3" goes to IsCMD3Active, which calls IsCommandRegisterBitActive with "C3" and cmd3Attribute. The next branch matches names starting with "C4" and calls IsCMD4Active. That method passes "C5" and cmd4Attribute to IsCommandRegisterBitActive, so it is really the check for the CMD5 register. The prefix test and the register tag disagree. A real "C5…" channel never reaches IsCMD4Active. A "C4…" channel gets checked under the "C5" tag, which probably finds no matching bit.

I'm fixing the prefix test to "C5" and leaving the method name alone. Renaming IsCMD4Active or cmd4Attribute would touch more code than needed, and I would still have to look at any other callers. Because the name is misleading, I'm adding a doc comment saying the method reads the CMD5 register. I should still check whether "C4" channels exist elsewhere and how they are meant to be handled. A test should confirm that a "C5" channel with its bit set reads active and that a "C5" channel with the bit clear reads inactive.